When a render texture cannot be created, RenderTextureManager still hands back an object whose camera has no target, so that camera draws straight to the screen. A failed creation should instead clean up after itself and tell the caller it failed.

Right now CreateRenderTexObjectForUI and CreateRenderTexObject call renderObj.Init and ignore the result. The object is then returned regardless, and in the non-UI path it is also added to mRenderTexObjList. If the texture fails to allocate, the camera probably exists without a targetTexture and renders to the screen, overwriting the normal view. The other changed files should give Init a bool result, and I still need to check that it returns false on exactly this failure. I'll also check that Destroy copes with a half-built object whose texture is null.

The fix is to check that result and, on failure, call Destroy and return null before anything is registered. In the UI path this also means the root is never created. I prefer this to keeping the object and falling back later, because a broken pair has no use. Callers must now handle null, so I need to check every call site. A test should force Init to fail and assert three things: null is returned, the list is unchanged, and no stray camera remains.